NudgeIconAction still takes the older position interpolation system, while the wild-animation providers that move icons now use the cached variant. The nudge action should accept the same cached system, so callers can hand it the instance they already build and all icon movement behaves consistently.

NudgeIconAction stores a PositionInterpolateSystem in a readonly field and receives it through its constructor beside the container, INudgeApi and a duration. The moving-wild and nudging-wild animation providers are all switching their own field and construction to PositionInterpolateSystemWithCache, built from the same EntityEngine, InternalConfig and EntityCacheHolder with UpdateOrder 501. If the nudge action keeps the old type, those providers probably cannot pass their instance to it unless the cached type derives from the old one, and even then two kinds of interpolation would be mixed.

I'm retyping the constructor parameter and the field rather than adding an overload or an adapter. That is a narrower change and keeps one code path. The method bodies stay as they are, so I need to confirm the cached system exposes the same members the action calls. Every place that constructs NudgeIconAction has to be found and checked that it passes the cached type. A test should confirm that a nudge still moves the icon to the right position and finishes within the given duration.